The report actions in this controller each store the awaited service result in a local string called obj and then return it on the next line. The local does nothing and just adds noise across many near-identical methods. The cleanup should return the service result directly in each action. Every action should keep its current signature, session lookup, parameters and response shape, so clients notice no difference. It matters because it makes the controller shorter and easier to scan. Behaviour should stay exactly as it is now.

The report actions (GetNotification, GetAllStudents, GetAllRoutes, GetNoGps, GetLoginReport, GetRFIDReport, GetStudentNotificationReport and GetAlertNotificationReport) all work the same way. Each reads uid from HttpContext.Session, sometimes builds extra arguments, awaits a call on _report, assigns the string to obj and returns it. In GetNotification, obj is wrapped in Json(). The temporary is never inspected or changed, so it is pure ceremony. I want each body to return the awaited call directly.

I am keeping this purely mechanical. The stray inner braces around every return except GetNotification's look odd, but I leave them, so the change stays small and easy to review. I also leave alone the comments about Json() double-serializing the string and about the uid parameter being overwritten. Fixing the double serialization would change what clients receive, and this task promises identical output. For GetNotification the result must still be passed through Json(), not returned raw. The arguments stay in the same order, and the preceding logic stays untouched: the session lookup, the Aggregate join of selectedValues into result, and model.from and model.to. The awaits remain, because returning the Task without awaiting would require dropping async.

Since behaviour is unchanged, no caller elsewhere needs edits. A test should show that each action still returns exactly the string the mocked report service yields for the session uid. For GetNotification it should show that the response is still the JSON-serialized form of that string. The uid passed in by the client should still be ignored in favour of the session value, as it is today.